CC3D output code names the same execution modes in many different ways. Red-light preview shows up as RedPointer, Preview, RedProjection, DryRun or RedLight. Real marking shows up as Marking, Run, Normal3D, XYZLaserMarking, Normal or TraditionalOnTheFly. This makes it hard to tell which paths share behaviour. Every caller should use one consistent pair of names, one for preview and one for marking.

In the rotary output code, the red-pointer preview starts its owned hardware run with CC3DExecutionMode.RedPointer. It passes that mode both to TryStartOwned and to _PrepareNormalThreeDHardwareRequest. The failure-reason helper then picks Marking or RedPointer depending on the marking flag. Elsewhere the same two concepts appear under many other enum names. As a result the safety checks, analog power loading and request building each pass whatever alias was nearby. Reading a mode comparison then tells you nothing about which path it actually covers.

I am collapsing everything onto two names: RedLightPreview for red-light preview and Mark for real marking. Adding mappings between the aliases would keep the confusion, so I am not doing that. Here the change is mechanical. Both RedPointer uses in the start call become RedLightPreview, and the ternary becomes Mark versus RedLightPreview. The "CC3D rotary red pointer" label and the rotary call arguments stay as they are. Every other caller has to move at the same time, or the build breaks once the old members go away. There is one point I need to check rather than assume: some old aliases, such as DryRun and the input-safety check that tested XYZLaserMarking, may have behaved differently from plain marking. A test should confirm that each path keeps the same safety and analog-power behaviour after the merge.